Several island test suites each carry their own copy of the same start-up sequence: fresh engine, new-device account creation against the local server, and the wait until the island switch has finished loading. The copies are long and identical, so a change to how the game boots has to be made in every suite. I want one shared way for tests to start a new device and wait for the island, with no change in test behaviour.

In MissionTests the setup resets the engine host and clears the MissionController singleton. It then does the full boot by hand. It turns off friend save data, zeroes PlayerController.m_UserId, builds the UIRoot object with DialogManager, BackGroundAnimation and UIController, and builds the Network object with Credentials set to LOCAL plus the HTTP stack. After one step it calls CreateUserData and steps until m_CreateFlag is set. The load wait is an inline lambda: no FriendIslandSwitch left, a GameController present, and SaveDataManager.LoadFinishFlag set. IslandBuildTests, IslandEditTests and FarmTests repeat this, and IslandEditTests has the same condition as a private IslandLoaded method.

I'll move the device boot into IslandSwitchScene.NewDevice and the load condition into IslandSwitchScene.IslandLoaded, and make every suite call them. I keep the mission-specific reset of m_Instance out of the helper, since only this suite needs it. The EngineHost.Reset call stays in MissionTests. Whether NewDevice also resets the engine, given that IslandBuildTests drops its own Reset, still needs a look. If it does, calling Reset twice should be harmless, but I'll check. The server-clock reset and the tutorial save are separate helpers, because MissionTests needs neither. The existing mission tests at each serverLevel should still pass unchanged; that is what pins the refactor down.